Reading the custom JSON data property on a custom webpage overlay data object gives back a wrapper that deletes the native JSON object when it is disposed or finalized. That object still belongs to the parent, which leads to double frees or dangling data. Reads should leave ownership with the parent.

Right now the getter for mCustomJsonData wraps the pointer from COverlayCustomWebpageData_mCustomJsonData_get in a new SWIGTYPE_p_TJSON with the ownership flag set to true. The comment even says each wrapper deletes its object on Dispose. But the pointer refers to the parent's own member, not a fresh copy. So disposing or collecting the wrapper frees memory the parent still uses, and the parent probably frees it again when it is destroyed. Reading the property twice is enough to get two owners of one allocation.

The fix is to pass false for ownership and change the comment to say the parent keeps it. I am not making the getter return a copy, because that would need native support and would change what callers see. A wrapper that does not own its object can still outlive the parent, so callers should not keep it past the parent's lifetime. Other generated member getters should probably be checked for the same true flag. A test should read the property several times, dispose the wrappers and then the parent, and check that there is no crash and the JSON data is still readable in between.